The short debug string for a DLNA device crashes with a null reference when the device has no IP address yet. Building the trace line should not throw. It should still print the shortened name, IP and id, and the IP should come out empty when there is none.

The trace-line method cuts the display name to 20 characters and the IP and device id to 7 each. It reads `m_clientDevice.IpAddress.Length` with no null check. A device that is known before its address is resolved probably has a null `IpAddress`, so a call that only exists for logging throws. I'll guard just the length check with `IpAddress != null &&`. When the address is null the ternary falls back to the raw value, and string concatenation turns null into an empty string, so the output reads `Ip:''`.

I'm leaving the name and id lines alone. I don't know whether `DisplayName` or `DeviceId` can be null, so that still needs a look. The other fixes in this area are separate. A test should build the string with a null IP and expect no exception and empty quotes after `Ip:`. It should also cover an IP longer than 7 characters, which should still be cut.